Window controllers like UnitMixController reach the shared widget engine through a redundant "this." qualifier. This is inconsistent with how the same code accesses other members, such as RuntimeData. We want the style unified across the window classes so the controllers read the same way. Behaviour must not change.

In SettingWidget, UnitMixController configures the engine with m_WidgetConfig, then fetches the CaptionWidget and the UserInfoWidget. Each of those calls goes through this.WidgetEngine. Nearby code calls RuntimeData.GameMoney and OnBackButton with no qualifier, so the "this." is just noise. WidgetEngine is probably an inherited member of AppWindowBase. Dropping the qualifier resolves to the same member, as long as no local variable or parameter in SettingWidget is named WidgetEngine. The parameters are caption_title and marquee_text, so there is no shadowing here.

I'm making a purely mechanical cleanup rather than adding an accessor or caching the engine in a local, because the point is consistency, not restructuring. The same edit probably belongs in the sibling window controllers, and each one needs a shadowing check. A test only needs to confirm that SettingWidget still wires the back button and still sets the money values once the widgets are found.